Almost every test class in the CompanyRnD test suite builds its own game folder the same way. Each one makes a new HostRun, creates the config directory, and writes the plug-in settings file. Several also write a slot-1 R&D save, or check that texts appear in the log in order. These helpers are pasted over and over. I want them kept in one shared place, so that a change to the settings path or the save format is made once and the tests stay consistent.

In this test class, Run creates a HostRun, creates Config, and writes solnebex.companyrnd.cfg with the Debug header plus any extra settings. Saved then writes an empty LCSaveFile1 and a CompanyRnD/LCSaveFile1.json holding PlaceVersion 3 and the given Gear members. InOrder walks the log with ordinal IndexOf and fails with the missing text and the full log. The same setup is copied into the store, trap, specimen, save, debug and robot tests, among others. One copy of InOrder drifts: its failure message leaves out the log. That drift is exactly what copy-paste produces.

I'll put a static With(cfg) factory on HostRun that writes the settings file verbatim. I'll add an instance Saved(gear) that returns this, so Run().Saved(gear) and the optional-gear case read naturally. I'll also add a static InOrder. With takes the whole config text instead of assuming the Debug header, because the settings vary between classes: some include TestLog, and the debug and robot tests pass raw config. The per-class helpers stay as one-line forwards so the test bodies don't change. For InOrder I'll keep the richer message that includes the log. The shared copy calls Xunit.Assert explicitly, since HostRun may not import Xunit. Behaviour must stay the same, so the files written and the assertion outcomes should match exactly. The existing tests passing unchanged is the check.